Buttons bound to view-model commands do not refresh their enabled state when a view model becomes busy or idle. A button can stay disabled after work finishes, or stay tappable while a request is still running. Buttons should follow the busy flag every time it changes.

Right now the IsBusy setter on the base view model only calls SetProperty, which raises PropertyChanged. Commands whose CanExecute reads IsBusy never hear about it. A Xamarin.Forms Command only re-queries CanExecute when ChangeCanExecute is called, so bound buttons keep whatever state they had last. I could make each view model call ChangeCanExecute on its own commands wherever it flips IsBusy. That spreads the same boilerplate across every page and is easy to forget. Instead, the base setter can do it once. When SetProperty reports a real change, it finds every public property whose type is assignable to ICommand and calls ChangeCanExecute on it, but only if the value is a Command. Other ICommand implementations and null properties are skipped through the safe cast.

Reflection runs on every real toggle, and that is cheap enough here. ChangeCanExecute probably raises CanExecuteChanged on whatever thread sets IsBusy, so I still need to check that callers set it on the UI thread. The test host now drives taps and typing through the main looper, which fits this. Tests should show that the login and forgot-password buttons go disabled while busy and come back afterwards. The session tests should also complete flows that depend on commands re-enabling.